Loading antepartum check-in records in the delivery room module fails whenever a patient row has no age recorded, or, in two of the queries, no hospital admission date. The read throws an invalid-cast error on the null value, and no record comes back at all. These fields are often blank for newly registered or incomplete patients, so the screens break in ordinary use. Such records should load normally, with the missing age or admission date left unset. Also, the lookup by inpatient ID is meant to return a single record and should stop at the first matching row.

The three reader methods in this data access class each pass a delegate to GetData that fills a DRAntepartumcheckinData from the current row. Inside each delegate, Age is set with Convert.ToInt32(iDataReader["AGE"]). In the second and third methods, EnterHosDate is also set with Convert.ToDateTime(iDataReader["ENTERHOSDATE"]). When the column holds a database null, the reader hands back DBNull.Value. Convert.ToInt32 and Convert.ToDateTime on DBNull throw InvalidCastException. So one patient with a blank age or admission date makes the whole call fail, even though every other field comes out of a nullable column without trouble.

Most of the string fields already use ToString(), which turns DBNull into an empty string. The FETALCHILDBIRTHTIME field is guarded by checking the string form for emptiness. Only the conversions to numbers and dates are unguarded, and that is the cause.

My fix is to guard each of those conversions with a comparison against DBNull.Value and skip the assignment when the value is null. The property then keeps whatever default the entity gives it. That is probably 0 for an int and DateTime.MinValue for a DateTime, but I should check how Age and EnterHosDate are declared on DRAntepartumcheckinData. I could copy the existing FETALCHILDBIRTHTIME pattern of concatenating with "" and testing for an empty string. The direct DBNull check says what I mean more clearly, though, and it avoids building a string. I am not changing the property types to nullable. That would reach into the entity and into every caller, which is more than this bug needs. The catch is that callers cannot tell "unknown" from a real zero age, so I should look at how Age is shown in the UI.

I am applying the guard in all three delegates. AGE is unguarded in all three. ENTERHOSDATE is only converted in the second and third. For the first method's delegate, I will check whether it reads ENTERHOSDATE further down, past the lines I am editing.

The second method, keyed on @InHosID padded to 10 characters with '0', assigns a single entity variable inside a while loop over the reader. Each row overwrites the previous one, so the method quietly returns the last match. That is wasted work, and the choice of row is arbitrary. Changing while to if makes it read only the first row, which fits a method that returns one entity. Which row counts as "first" now depends on the query's ordering, so I should check whether strSql has an ORDER BY. The third method adds to antepartumList inside its loop and correctly keeps reading every row.

Tests should cover each of the three methods with a row where AGE is null, and the second and third with ENTERHOSDATE null. Each should return a populated entity with its other fields intact and no exception. Rows with real values should still convert correctly. For the inpatient-ID lookup, a test with two matching rows should show that the method returns the first row rather than the last.